In the timeline panorama control, one mouse wheel notch should move the view by exactly two steps. Right now it moves three, because the scroll viewer adds a vertical scroll step after ours. The overshoot makes panorama navigation jumpy and hard to control.

OnPreviewMouseWheel handles direction itself. A negative Delta calls MouseWheelRight twice, and any other value calls MouseWheelLeft twice. It then passes the event on to base.OnPreviewMouseWheel. Because the event is never marked handled, the wheel message keeps routing, and the scroll viewer probably turns it into its own MouseWheelUp or MouseWheelDown. That gives one extra step per notch. The existing comment promises two steps, but the user sees three.

The fix is to set e.Handled = true after our two calls and before base.OnPreviewMouseWheel. I still want the base call to run, and the flag that TimelinePanorama.UpdateScrolling reads and clears must still be set afterwards. That way CurrentIndex updates the same way it does today. I could add a third call or drop to one, but that would hide the double handling rather than stop it. A test should check that one notch in each direction changes the offset by exactly two steps.